The screen's host link currently runs through a different TCP class. SocketClient, which already handles connecting and header framing, cannot be plugged in. It also expects work-order frames headed "CM1BP", but the yard host sends "YPPMS". The screen should use SocketClient as its host link, and this crane's orders should arrive intact and clear the reported flag.

SocketClient owns one TCP link to the control server. It connects on a background thread and cuts the stream into 30-character-header frames. A frame must start with HEADER1 or HEADER2. HEADER1 is "CM1BP" today, and the ID switch treats "CM1BP01" as a work order (작업지시), which sets Common.bPickPutUsed to false. The screen's SerSs field is typed as IChatPeer, which needs only Start and SocketClose. SocketClient does not implement that interface, so it cannot take the place of TcpYard.

I'll declare IChatPeer on SocketClient. It probably already has matching Start(string, int) and SocketClose() members, so I only need to check their signatures. I'll also change HEADER1 and the work-order case to "YPPMS", so the host's frames are accepted and a new order resets bPickPutUsed. HEADER2 stays "SSCRN". The screen then creates SocketClient for SerSs. A loopback test should check three things. An order for another crane is dropped. "YPPMS01" for Common.strCraneNo reaches transTcpHmi whole and clears bPickPutUsed. A "CM1PB05" pick-up result from the screen goes to the host unchanged and sets bPickPutUsed again.